When text passed to TextPreProcessing.Process contains a tag with no key separator, such as "{{bad}}", any later valid tags in the same text are not expanded correctly. A tag like that should be copied through unchanged, and every handled tag before or after it should still be replaced.

I suspect Process looks for the key separator ':' starting from a tag's opening braces without stopping at that tag's closing "}}". In "a {{bad}} b: {{up:c}}" the first colon after "{{" is the one in "b:", past the end of "{{bad}}". That would produce a garbage key spanning "bad}} b", and the real "{{up:c}}" tag would be consumed or misaligned. The fix should limit the separator search to the span inside the current tag. When no separator is found there, the tag goes to the output as plain text and scanning continues after its closing braces. This is better than dropping the tag or bailing out, because unknown-key and unclosed cases already leave text intact, and a tag without a separator should behave the same way.

The test should pin down two things. First, a bare tag followed by stray colon text before a real tag should give "a {{bad}} b: C". Second, a handled tag before the bare one should still expand, giving "A {{bad}} b: C". In both cases Process should return true. The test registers the "up" handler, and unregistering it in a finally block keeps it from leaking into other tests.